When jewel symbols land on the first four reels in an unbroken run, a jewel on the fifth reel is also counted for the drop zone. The count reaches four, which goes past the anticipation samples sized for up to three. The fifth reel should never count.

The drop-zone check counts a jewel when JewelSymbolLandedOnReel is true and (4 - iReelID) plus _iDropZoneSymbolsLandedThisSpin equals 3. On reel 0 that needs a count of -1, so reel 0 can never match. Reels 1, 2 and 3 need counts of 0, 1 and 2, which is the intended run. The comment claims reel 4 can never satisfy the sum, but it can. With iReelID at 4 the term is 0, so a count of 3 matches. After a full run from reel 1 to reel 3, a jewel on reel 4 bumps the count to 4. Because the count is incremented before the anticipation sample is read, the sample is then read at index 4. The comment describes reads at indices 1 to 3 and an array of at least four entries, so index 4 can be out of range.

I'll add an explicit iReelID <= 3 guard and correct the comment. I prefer this to enlarging the sample array or clamping the index, because the intent is that only reels 1 to 3 count. The guard leaves reels 0 to 3 behaving exactly as before. Other code that reads _iDropZoneSymbolsLandedThisSpin probably assumes a maximum of three, which still needs a look. A test should land jewels on all five reels and assert that the count stops at 3 and no sample is read at index 4. It should also check that a broken run still counts only its leading part.